The modifier, generator and weightmap device sources no longer compile now that TSworld is probably a type rather than a namespace. They should build again, with every reference to Common still meaning the Hmes file-format Common and device behaviour otherwise unchanged.

The Exposure device, and many other device classes, import QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. TSworld now appears to be a class, so that ordinary using no longer works. Switching to a using static import brings its static members and nested types into scope. But it probably also brings in a name that collides with Common, which the files already reach through the QUAMERA.HMES.FileFormats.Hmes import. Qualifying every Common reference by hand would touch far more lines. Instead I declare a Common alias for QUAMERA.HMES.FileFormats.Hmes.Common inside the namespace declaration, which outranks the outer imports. File-scoped namespace files get the alias just after the namespace line. While I am in this file I also drop the unused QUAMERA.HMES.Debug import.

Every other device file that imports TSworld needs the same two edits, and I still need to check any I haven't touched yet. There is no behaviour change to test beyond a clean build. A useful check is that a device's saved settings still round-trip through the Hmes Common helpers exactly as before, which confirms the alias points where the old name did.